The console app builds the Export.txt path and the timestamped results XML path by gluing a hard-coded backslash string onto the directory. The resulting paths are malformed and tied to Windows. Both files should land directly inside the configured directory on any platform.

Both places join the directory with the literal "\\". VB does not treat the backslash as an escape character, so that literal is two backslashes. Today the export path comes out as the directory, a doubled separator, then Export.txt, and the results XML path is built the same way. Windows usually tolerates the doubled separator, but the path is still wrong. If the configured directory already ends with a separator the result is worse, and on a system that uses "/" the backslashes simply become part of the file name.

I could change the literal to a single "\" or use Path.DirectorySeparatorChar. Neither handles a trailing separator, so I'll use IO.Path.Combine, which adds the platform separator only when one is missing. The file names are plain and never rooted, so Combine's rule of returning a rooted second argument unchanged doesn't come into play. The timestamp format string stays as it is. Other string concatenations for paths in this module probably need the same look. A test should give a directory both with and without a trailing separator and check that each file is written directly inside it under the expected name.